When a player's tax settings are restored, either by loading a save or by copying them from another player, the tax rate can come back wrong. It is clamped against the min/max limits that were in place before the restore instead of the restored ones. The restored rate should match what was saved or copied whenever it fits within the restored limits.

In PlayerTaxes, both LoadObject and LoadValues assign FloatValue before TaxIncomeMod, MinTaxesMod and MaxTaxesMod. The comments already say that with an owner the rate is clamped when it is set. So the rate is checked against whatever bounds the object held beforehand, probably defaults or another player's values. A saved rate near the edge of its own limits can then get pulled in and lost. The fix is to set the rate last in both paths. In LoadObject I can't reorder the reads, because they must follow SaveObject exactly: rate, income mod, min mod, max mod. So I read the rate into a local, read the three modifiers, and then assign FloatValue. LoadValues has no stream, so there I only move the assignment after the bounds.

Since SaveObject is untouched, the save format stays the same. I'll update both comments to say the clamp now uses the loaded bounds. A test should load a rate that lies outside the object's previous bounds but inside the loaded bounds, in both paths, and check that it comes back unchanged. A rate outside the loaded bounds should still be clamped to them.